The hover glow in MenuButton builds its Color32 values with an explicit byte cast on every channel, which only adds noise to the code. Remove these redundant casts so the enter and exit tweens are easier to read, while keeping the resulting colours exactly the same.

OnMouseEnter and OnMouseExit both tween the glow material's "color" to a Color32. OnMouseEnter uses channels 22, 124, 144 with alpha 105. OnMouseExit uses the same RGB with alpha 0. Each literal is wrapped in a (byte) cast. The casts are not needed. All of these values are integer constants inside the 0–255 range, and C# converts such constants to byte implicitly, so Color32(22, 124, 144, 105) compiles to the same value. I am dropping the casts rather than switching to a float Color. A float Color would add a conversion and could change precision in the tween.

The same cleanup of redundant casts is happening elsewhere, such as the (float) around Mathf.Sin and Mathf.Cos, so this fits that pass. The edge case to check is that no literal falls outside 0–255, because then an implicit conversion would fail to compile. None does. Nothing depends on the cast itself. A check should confirm that the glow still fades to alpha 105 on enter and to 0 on exit.